The chunk loader's three calls to `gc.unlocks.CopyToCorrupted` should pass the method's full argument list, with an empty string as the third value. Corrupted and backup chunk files must still be set aside exactly as they are today, with the first case still reloading the chunk.

When reading a chunk fails, `ReadChunks` calls `gc.unlocks.CopyToCorrupted` with the chunk name and a file name. The file name is either `myFileName + ".dat"` or `"Backup" + myFileName + ".dat"`. In the first branch it then retries with `LoadChunk(true, myFileName)`. Each call passes two arguments, but `CopyToCorrupted` probably takes a third parameter now. This looks like the same tidy-up happening elsewhere: calls such as `SpillLiquid` and `ShowBigImage` are being spelled out in full, while other methods gain defaults. I still need to check what the third parameter means and what value the two-argument form used to stand for.

I'll pass `""` explicitly at all three sites rather than give the parameter a default. That keeps each call's intent visible, and it is probably what the method treated as "no extra qualifier". I won't change the surrounding control flow or the empty catch blocks. A test should corrupt a chunk file and check three things: the copy lands under the same name as before, the backup variants behave the same, and the reload in the first branch still happens.